Several tests hard-code the app name "Tinkerplay" in the text they expect, such as the share dialog line and the About pane labels. If the product name changes, these tests break even though the app still works. The tests should expect whatever name the app actually shows.

Right now this test expects the line "Share UI: sharing \"Tinkerplay\" (app \"\"): " followed by the snapshot path. Another test file expects "Tinkerplay" in the same share line and also in the About pane's "for Windows." label and the privacy checkbox text. The app takes that name from somewhere in its own code, probably the settings pane. So the literal in the tests is a second copy of the name, and the two can drift apart.

I'll build every expected string from SettingsPane.APPNAME and drop the literal. That constant still has to exist and be reachable from the test assembly, so I need to check that part. Matching on a looser pattern would hide the name altogether. That would weaken the check that the real name appears in the share text, so I'd rather not do it. I also need to search the tests for any other "Tinkerplay" literals. The assertions should stay otherwise identical: the quotes, the empty app id, and the Path.Combine snapshot path.